The scripting language's compiler code still uses the old product name, ZendaRo, everywhere. Namespaces, the parser class and its partial files, the statement and lexer types, the compat-version enum, token names, and the type-tagging helpers on expressions all carry "ZendaRo". The language is now called XJEase, so the code no longer matches the product name. That confuses anyone reading it and anything that refers to these types by name. Everything should be renamed to XJEase consistently, with no change to what the compiler accepts, rejects or generates.

This file is one part of the partial parser class, currently ZendaRoParser in the MELMELIA.ZendaRo.Compilation namespace. It holds the expression reductions: the assignment check that insists on an INT value of 0, 1, I or DEFAULT_NONE, array initialisation that records a compat version, and the binary operators (+, :, shifts, comparisons). The operators fold constants by checking a.GetZendaRoType() to choose between integer and string handling, and they tag their results with OfZendaRoType and OfWidth. None of that logic is wrong. The problem is that the language has been renamed to XJEase, and every identifier here still carries the old name.

The renaming cannot be done one file at a time. ZendaRoParser is a partial class spread across several files. Every declaration has to rename both the class and the namespace together, or the compiler will split it into two unrelated classes and members will stop resolving. The same goes for the using directives for the Parser and Symbols namespaces. Other files import MELMELIA.ZendaRo.Engine, Target, Actions, Versions, Parser.Access, Parser.Use and Parser.DocTags, and all of these move to MELMELIA.XJEase in the same sweep. The extension methods GetZendaRoType and OfZendaRoType become GetXJEaseType and OfXJEaseType at their definition. The token type used in the assignment error message becomes XJEaseToken. The compat enum becomes XJEaseCompatVersion, the statement type becomes XJEaseStatement, and the lexer becomes XJEaseLexer.

I could leave the old names in place as aliases or thin forwarding wrappers to keep the blast radius small. I don't want that: two names for one thing is exactly the confusion this rename is meant to remove. The parser is internal, and these helpers are compilation internals, so a clean rename is practical. The one thing still to check is whether anything reflects on type names or serialises them. Probably not, but I'll search for string literals containing "ZendaRo", including doc comments such as "Compiler for the ZendaRo language" and "Parses ZendaRo source".

Behaviour has to stay byte-for-byte the same. The assignment check still requires Integer type. The + reduction still follows a's type for both the result type and the folder. The equality and ordering folders still branch on a's type being String. The right-shift width preservation through ExpandWidth keeps its tagging chain. The user-visible message text stays the same apart from the interpolated token names: "Assigned value must of type INT." and "Assigned value must be 0, 1, {I}, or {DEFAULT_NONE}.". Those interpolations now come from XJEaseToken. I need to confirm that its I and DEFAULT_NONE members keep the same values, or the rendered message would change.

Beyond these files, the rename probably touches the lexer and the token definitions. It also likely reaches the grammar input, if the parser is generated, so that the generated partial matches the new class and namespace. Test projects and any InternalsVisibleTo references follow too. I'll also check project file names and resource names that embed the namespace, since a resource lookup by full name would break quietly.

For tests, the existing compiler tests are the main safety net: they should pass unchanged once their usings are updated. I want specific coverage that constant folding still gives the same results for string and integer concatenation and comparisons. I also want the assignment error message to render with the same token text as before. A whole-repository search for the remaining "ZendaRo" occurrences should come back empty, aside from anything kept on purpose for compatibility.